Once the owner opens 시스템 설정 and presses 확인 without changing anything, then signs in again, point earning on sales seems to stop working. A cash sale with 포인트 적립 and 자동 적립 checked should give the member the program's point rate, 10% of the sale, as it does on an account that never saved system settings. Simply saving system settings must not quietly change how members earn points.

The failure needs three steps: save 시스템 설정 through frmConfigSystem's OK button, sign in again with Session.fnLogin, then sell with automatic point deposit. My best guess is that the system-settings save writes a settings record shared with other options, including the point rate, and sends an empty or zero value for fields the form does not show. The next sign-in would then load that value, and the 자동 적립 path would compute zero points. I still need to read the save routine and the login loader to confirm which fields get overwritten. The related 출입 설정 case, where the attend in and out names should survive a sign-in, suggests these settings share storage, so I'll check that path as well.

I would rather have the system-settings save keep the values it does not own than have the sale code treat zero as "use the default". That second approach would hide the real overwrite and would also override any rate someone set to zero on purpose. To pin this down, the test saves system settings, signs in again, and adds a 10000 product and a member. It then rings up a sale with chkPointDepositTF and chkAutoPointTF checked in frmMemberPaymentAddMethod. Finally it reads MemberPoint back through CS_MEMBER_PAYMENT_SELECT_PAYINFO and expects 1000.